When a booking is created or edited, the availability check covers the service's buffer time, but the resource lines that get saved stop at the end of the service itself. The next booking can then be placed straight into the buffer. Saved reservations should hold the resource through the buffer too.

Right now the booking end is start plus the service duration, at least one minute, and the availability check extends that by BufferMinutes. The reservation lines committed for each picked resource use EndDate = end, though, so the stored occupancy is shorter than what the check assumed. A later check that reads those stored lines will see the resource as free during the buffer and allow an overlap. I want the committed EndDate to be end plus the buffer, clamped at zero with Math.Max, so it matches the range that was checked. I am leaving the booking's own end alone because it is the customer-facing end time.

I'll also update the comment so it says the lines are held until 11:15. Other code that reads EndDate from these lines probably also needs a look, for example anything that displays the lines or computes billing from them. A test should book 60 minutes with a 15-minute buffer at 10:00. It should assert that the line ends at 11:15 and that a second booking at 11:05 is rejected. It should also check that a zero or negative buffer leaves the line ending at 11:00.